The address-mode and baud-rate drop-downs on the main form have no item types behind them, so their entries cannot be built or shown properly. Each entry should display exactly the text it was created with, so users see readable choices and picking one works.

The form probably already fills these two combo boxes with objects of dedicated item types, but those types are missing from this namespace. A WinForms combo box shows each item through its ToString, and a bare class would display its type name instead of a label. So each item type needs to store the text it is constructed with and return that text from ToString. I am keeping them as two small separate classes, not switching the form to plain strings, because the code that fills the boxes probably constructs them by these names and I do not want to change that code.

One edge case is a null text: ToString would return null and the entry would show blank. I accept that for now. How the form turns a selected baud entry into a number, for example 9600, still needs a look. A test should check that each item's ToString returns its constructor text unchanged. It should also check that selecting a baud-rate entry on the form sets the port to the matching rate.